On the Drives page of the Advanced view, a drive's "next backup" time gets stuck. Once the list has cached a scheduled run for a drive, it keeps showing that time even after the run has passed. The column should instead show the job's actual upcoming run, so users can see when the next backup really happens.

The drive item keeps NextBackupDate at DateTime.MinValue until a value is cached. After that, both the NextBackup text and the next-run calculation reuse the cached value and never ask job.Task again. That saves repeated queries to the scheduler, but nothing ever clears the cache. A weekly job that has just run therefore keeps reporting last week's time. The simplest fix is to trust the cache only while it is still in the future, meaning NextBackupDate >= DateTime.UtcNow, and otherwise fall through to asking the task. I could reset the cache on every refresh, but that would throw away the saving. Checking against UtcNow keeps the cache and only re-queries once the cached time is stale. Both places that read the cache need the same condition, or the text and the date will disagree. The comparison is in UTC because the cached value is converted with ToLocalTime for display.

The test sets up a backed-up job on C: with a weekly task and opens the Drives page. It forces the drive's cached NextBackupDate to one hour ago, then reads NextBackup. It should pin that the shown string equals the task's NextRunTime formatted locally through DateTimeString, not the stale cached time.